The Goomba's flag `andar` ("walk") is misleading. It is set to true when the Goomba kills a small Mario. From then on the Goomba stops moving and stops attacking. So the name says the opposite of what the flag means, and anyone reading the movement check `perto == true && andar == false` has to invert it in their head. Please give the flag a name that matches its meaning ("stopped"). Behaviour must stay exactly the same.

In Goomba, the bool `andar` starts out false. It turns true only in the raycast branches, when the hit object is tagged "Player" and has a `Mario` component. That is the moment the Goomba calls `Morto()` on the small hero. A BigMario hit leaves the flag alone, so the Goomba keeps walking. After that, the flag does two jobs. It blocks further player hits in both the `hitR` and `hitL` checks. It also blocks the `transform.Translate` movement, together with `perto`. The flag therefore means "stopped", but it is called "walk", so every check reads backwards.

I could invert the semantics instead and keep a positive "walking" flag that starts true. That would flip every comparison and change the default value, which means more places to get wrong. A pure rename to `parado` keeps every condition, the false default and the assignment point as they are. The only changes are the declaration, the two hit checks, the two assignments, the movement condition, and the comment above the right-hand assignment, which names the flag. The flag is not public, so nothing outside the class should reference it, though a quick search is cheap. This fits the other renames going on alongside it: `rayFrente` in the mushrooms and `count` in LockBlock. A test should pin down the existing behaviour. A Goomba that touches small Mario stops translating and ignores later hits. A BigMario hit leaves it walking.